When the session setting for expired picklists is "ABORT", the parser silently records it as Discard. That makes an aborted setting impossible to tell apart from a discarded one. The setting needs to be kept as its own value, and the form dialogs must still handle it correctly.

Right now the session-prefs parser maps both "DISCARD" and "ABORT" to PicklistExpiredValue.Discard. Any later code therefore sees only Discard and cannot distinguish the two. I want the parser to assign PicklistExpiredValue.Abort for "ABORT", which presumably means that enum member exists or gets added alongside Discard. Once the parser yields a new value, any switch on form.SessionPrefs.PicklistExpired that lacks a case for it would fall through to a default or do nothing. That is a behaviour change nobody asked for.

In this dialog there are two such switches: one for a loaded session whose data is out of sync, and one for a failed picklist population. There the Discard path shows an alert and closes the form. The least risky fix is to add Abort as a case label that shares the Discard branch, so users see the same behaviour as before. I am not adding a separate Abort path yet.

Other switches on PicklistExpired elsewhere in the project still need a look. A test should show that "ABORT" parses to Abort and that both dialog paths still alert and close the form for it.